Tidy up two spots in the mpv media player core. The loop setter and the property-change handler each store a value in a local variable that is used exactly once, on the next line. Readers gain nothing from these names. Behaviour must stay exactly the same.

In the loop setter, when `_state._loop` differs from the requested value, the code converts the bool with `BoolToMpv(loop)` into a local `propVal`. It then passes that to `_mpv.SetPropertyString(PROP_LOOP, ...)`. In the property-change handler, `e.ReplyUserData` is copied into a local `userData` only to be switched on, and the cases compare against `(ulong)TaskType` values. Neither local is used anywhere else in the lines I'm touching, so both add noise without adding meaning.

I'll inline both: pass `BoolToMpv(loop)` straight into `SetPropertyString`, and switch directly on `e.ReplyUserData`. The evaluation order and the number of calls stay the same. `ReplyUserData` is read once either way, so nothing changes in behaviour. No other code needs to change. Existing tests for setting loop and for the pause/property notifications should keep passing untouched. A quick check that toggling loop still fires the mpv property change is enough.